In the galactic war pre-battle screen, the selected enemy mech index is kept from the previous opponent when a new match is requested. Every new opponent's view should start at their first mech, so that the label and the details panel never point past the new opponent's mechs.

Today the pre-battle view shows the enemy mech at enemyMechIndex. It sets the label to enemyMechIndex + 1 of GetEnemyMechCount() and passes opponentInfo.Mechs[enemyMechIndex] to enemyMechDetailsController. The comment there admits that the index is not reset when a new opponent arrives. If the player browsed to, say, the third mech of one opponent and then requested a new match, the next opponent's screen opens on that same position. That can be out of range if the new opponent has fewer mechs. It can also land on a null slot, because GetEnemyMechCount counts only non-null entries.

The cleanest point to reset is the request-match handler. It already clears GameContainer.BattleState.MatchedOpponentInfo and calls UpdateUI() before sending RequestMatchPacket, so I set enemyMechIndex = 0 right there. Resetting when the response arrives would also work, but the request handler is a single spot that already owns the "new match" transition. I also reword the comment at the indexing site so it describes the reset. A test should browse to a later mech, request a new match, deliver an opponent with fewer mechs, and check that the label reads 1 and the first mech is shown.